The sample-document builder labels its amounts the wrong way round. The local holding the row's gross figure, which becomes the document total, is called `net`. The local holding the summed line nets, which becomes the subtotal, is called `gross`. The generated JSON is correct, but anyone reading or extending the sample data has to work backwards from the comments to see which number is which. I want these locals renamed after what they are, the total and the subtotal. The emitted documents should stay exactly as they are now.

Inside the row projection, `net` is set to `(decimal)r.gross`, and the comment already says it becomes the document total. `gross` is the aggregate of line quantity times price, scaled to two places half-up, or zero when the row has no lines. It is written out as "subtotal". VAT is then `net - gross`, and the comment's example of 708 over 600 giving 108 only reads correctly once you swap the names back in your head. Each name says the opposite of its value. That makes the sample generator easy to break when someone later adds discounts or changes how paid and open amounts work.

I am choosing a pure rename to `total` and `subtotal` because those are the JSON field names each value feeds, so code and output line up. I considered `gross` and `net` with the meanings swapped, but those words already carry the wrong meaning here, and keeping them would invite the same confusion again. Every use of the two locals has to move together. That covers the VAT line, the `paid` fallback for types that are neither unpaid tax invoices nor quotes, the total field (which stays "0" for receipts), the subtotal field, and `openAmount` for unpaid tax invoices. The rename must keep each reference pointing at the same value. Swapping any one of them would quietly change the generated numbers, for example putting the line-net figure into `paidTotal`.

This is part of a wider naming cleanup. The issue sheet gets clearer names for its withholding, compensation and cost-line fields in the same spirit, and I won't alter behaviour in either place. A test that runs before and after should pin down that the sample JSON is byte-for-byte identical. Useful cases are a row with lines that yields 600 subtotal, 108 VAT and 708 total, a lineless row whose subtotal and VAT are zero, a receipt whose total is "0", and an unpaid tax invoice whose open amount equals the total.